When a depth diff arrives, the order book side reports whether the best price may have changed, but it only looks at the first level in the diff. If a later level improves the best price, or removes or resizes the current best, the change is missed and downstream quotes go stale. Any level in the diff that can move the best should be reported.

Right now `Update` takes `levels.First()` and compares only that entry against the current best. If its price equals the best, it reports a change when the quantity is zero or differs from `bestQuantity`. Otherwise it reports a change only if that price is better: higher for `QuotePriceType.Bid`, lower for asks. Every other level is ignored, so a diff whose first entry is deep in the book but whose second entry beats the best returns false. The documentation comment admits this limit, and it also needs updating.

I want to apply the same two tests to every entry and return true on the first one that qualifies. I would rather not sort the levels to find the one best candidate, because a dictionary's order is unclear and a plain scan is simpler. The important detail is the entry that sits at the best price with an unchanged quantity. Today that case returns immediately. It now has to move on to the next level instead of returning false. I still need to check how the method ends when no level qualifies, and that an empty diff is dealt with before `best` is read. Tests should check three cases: a later level that improves the best gives true; a best-price level with the same quantity followed by a better level gives true; and a diff with only worse levels gives false, on both sides.